The ICMS substitution-tax rate on invoice items comes out wrong. It is being filled with the IVA/MVA markup percentage instead of the actual ICMS-ST rate. As a result, documents carry an incorrect ST aliquot. The ST rate should reflect the true ICMS-ST percentage stored for each item.

Right now, when the item row is loaded from dsQry, myICMS_ST_Aliquota is read from the fiot_perc_iva column. That column holds the IVA percentage, which is the value-added margin used to build the ST base, not the ST tax rate. The ST base (fiot_icms_valor_base_subst_trib) and ST value (fiot_icms_valor_subst_trib) are read from their own columns. Only the aliquot points at the wrong field. The fix is to read it from fiot_icms_pICMSST, which by its name holds the pICMSST rate.

The other item classes that load ICMS_ST_Aliquota with Convert.ToDecimal make the same mistake. One of them even has a comment noting that it shares fiot_perc_iva with IVA. I'll fix all of them together so they stay consistent, and drop that comment. The query feeding dsQry probably needs a look to confirm that it selects fiot_icms_pICMSST, and that the column is never null, since Convert.ToDouble would throw on DBNull. A test should load an item whose IVA and pICMSST differ and check that the ST aliquot equals pICMSST.